Several data-access methods store a query result in a local variable only to return it on the next line, for example GetProductsSql and the method that lists products with units on order. The extra locals add noise. They should return the query result directly, behaving exactly as before, so these methods read more cleanly.

GetProductsSql builds a Select<ResProducts>().WithSql(sql).ToList() into a local r and returns it. The units-on-order method assigns a longer query to list and returns that. That query includes resCategories, keeps rows where UnitsOnOrder (null treated as 0) is above 0, orders by category name and then by UnitsOnOrder descending. Neither local is read again, so I can fold each into a direct return without touching the query chain. Evaluation order stays the same, and ToList still materializes the result before returning. The existing comment about grouping by category name with the largest quantities first stays accurate because the ordering calls are untouched.

I am keeping each query expression character-for-character. The same cleanup is going into the ticket and customer helpers (GetTicket, GetTicketActions, GetCustomerInfo and others). There is no behavior to pin down beyond the current results. Any existing tests on these methods should pass unchanged, and a quick check that the result ordering is the same is enough.